In SeekerCommand's Launch method, the local variable names make the code hard to follow. The loop that filters targets calls each entry `go`, and the newly spawned ball is called `go2`, so the spawned object looks like a second target. I want the names to say what each thing is, so the launch logic reads clearly. Behaviour must not change.

Launch clears validTargets, then goes through targets. It skips null entries and adds the ones whose activeSelf is true. Next it decrements count and picks a random index into validTargets. It instantiates the prefab's gameObject at the command's position and reads the Game3AngryBall component. It points seekThis at the chosen target and sets entry and exit directions, each rotated by a random Z angle. It gives the rigidbody a velocity of clearDirection times maxVelocity times launchVelocity. Finally it parents the object to this transform, activates it and appends it to spawns. The problem is only naming. `go` and `go2` suggest two related GameObjects, but the first is a candidate target and the second is the freshly spawned ball that ends up in spawns.

I'll rename the loop variable to `target` and the instance to `spawn`, which matches the spawns list it goes into. I'm keeping this as a pure rename. I won't rename `ball`, restructure the filtering, or touch the random-angle or velocity math. That keeps the change trivially reviewable. Both variables are locals, so nothing outside Launch can depend on their names. No other file needs updating. A test is hardly needed, but if one exists it should still confirm that only active, non-null targets are chosen and that each launch adds one active, parented object to spawns.